Several query and view nodes expose their delegates under names with stray numeric suffixes. Examples are `Selector2` on the projection query, `CollectionSelector2` and `ResultSelector2` on the select-many query, `Predicate2` on the filter query, and `Predicate3` on the filter view base. These names say nothing about what the member holds, and they read as though a `Selector1` or `Predicate1` exists somewhere. The members should carry plain, descriptive names that match the interface members they back, such as `Selector`. Behaviour must not change: enumeration, cloning and order computation should work exactly as they do now.

In this projection class the selector lives in a private `selector` field. It is reached through a public property `Selector2`, which has a private setter. Both constructors go through `Selector2`. So do `GetEnumerator`, which converts it to a delegate once per enumeration; `Clone`, which passes it to a new instance over the new source; and the order recalculation, which pushes the source order through `Selector2.Invert()` when the source has an order. The explicit `ISelectNode.Selector` member also returns `Selector2.Expression`. The suffix carries no meaning, so I am renaming the property to `Selector`.

Renaming the field or reshaping the property instead would widen the change for no gain. An auto-property would be tidier, but the backing field is probably touched elsewhere, so I am leaving the field as it is. The public `Selector` and the explicit `ISelectNode.Selector` can sit on the same class: the explicit member is reached only through the interface, and it returns a `LambdaExpression` while the public property returns a `Function`. Inside the class, `this.Selector` resolves to the public property.

The same rename has to happen in the sibling types so the naming stays consistent. `SelectManyQuery` drops the suffix from both of its selectors. `FilterViewBase` renames its `Predicate3` field to `Predicate`. `FilterQuery` renames `Predicate2` to `PreparedPredicate`, because it sits beside an explicit `IWhereNode.Predicate` and already has an `OriginalPredicate`-style distinction; its doc `cref` has to follow. Any other code that reads these members by name also needs a look. The existing tests should pass unchanged. A test should still confirm three things: a projection enumerates each source item through the selector, a clone keeps the same selector, and the order is null when the source has no order.